The AI player code no longer builds against the updated shared card and utility enums. The blank card suit is now called `Blank` rather than `Nothing`. The bear trap utility now goes by `X_BearTrap`. `Fire` is no longer a utility type the AI can be asked about. Other code, probably including the new online match logic, also expects to ask the AI for its own or its enemies' field cards without passing a flag, and to get unaligned cards included by default. The AI needs to compile again and keep the same decisions.

Right now the AI player refers to enum members that have been renamed or dropped in the shared types. The `CountRemainingCardsOfType` calls in the probability helper and in the spyglass confidence elaboration pass `AcreEvent.Nothing` as one of the non-lethal suits. The deck's suit lookup now switches on `BraleDor.AcreEvent.Blank` to return `CardSuitCount.Blanks`, so `Nothing` is simply the old name of the blank suit. Renaming it at both call sites keeps the arithmetic identical: the count still covers blanks, redraws and found utilities. The new `AcreCard` class has its own nested `AcreEvents` enum that still has a `Nothing` member. That is a separate type, so I shouldn't confuse it with the `BraleDor.AcreEvent` these calls use.

In the utility decision switch, `case UtilityType.BearTrap` has to become `X_BearTrap` to match the enum. The branch body stays the same: it still calls `ShouldUseBearTrap` and converts the returned flat index with `CoordsAtFlatIndex`. The `Fire` case under the land-onkeep comment has no body and only falls through to a `break`. Since the member is gone, I'll delete that case rather than map it to something else. The existing `default: break` already covers any utility the AI doesn't handle, so behaviour is unchanged for unknown types.

For `GetFieldCards` and `GetEnemyFieldCards`, I could add parameterless overloads or update every caller. A default value of `true` is smaller and matches how the deck's `TryDrawNextUnusedCard` now defaults `_setActive` to `true`. Existing callers that pass `false` still filter out cards where `IsMutualCard` is set, and callers passing `true` see no difference. The comment above `GetFieldCards` already calls the inclusive version the plain "field cards", so defaulting to inclusion fits that naming. I still need to check that no caller relied on the argument being mandatory to force an explicit choice.

Other files go along with this. `TurnIndicator` moves from the uppercase `UTILITY`/`REDRAW`/`FLAME` names to the new members, and I should look for any remaining references to `BearTrap`, `Fire` or `AcreEvent.Nothing` in the rest of the project. A test should pin down three things. First, the remaining-card count for blank, redraw and found-utility suits is the same before and after the rename. Second, calling `GetFieldCards()` with no argument returns the same array as `GetFieldCards(true)`. Third, the AI still chooses to use a bear trap under the same board conditions.